The Journal and Houses overlays open as bare panels and never fill themselves from game state. The journal should list its entries, and the households view should list each house with the citizens living in it. Both should show a "none" label when there is nothing to list, so these screens are actually useful.

Right now ScreenControllerGame holds JournalWindow and HousesWindow as plain GameObjects, so opening those overlays only toggles them and nothing refreshes their contents. I'm giving each a dedicated MonoBehaviour with an Open method, typing the controller fields as those components, and calling Open from the overlay switch, the same way the other screens are typed components. Rebuilding on every open, by destroying the grid's children and re-instantiating label or citizen-line prefabs, keeps the lists in step with the journal and with HousesBuilt without any change tracking.

Retyping the fields breaks every place that treated them as GameObjects. The overlay lookup now needs .gameObject, and so does this scene-setup code, which collects windows into a GameObject array to deactivate at start. With the new types, JournalWindow and HousesWindow have to be converted explicitly there. I should grep for other uses. A test should confirm both windows still start inactive and that empty lists show the none label.